Every PMP report generator writes the dispensing record's reporting status as a bare literal (0, 1 or 2), each spelled a different way. Readers must guess what each digit means. The status should carry a named meaning, such as new record, revise or void, with the same padded output.

In this generator the dispensing record's ReportingStatus comes from Convert.ToString(0) left-padded to width 2 with "0", which gives "00". The other generators do the same thing in different styles: 0.ToString(), (2).ToString(), Convert.ToInt32(2).ToString(), the string "1", and even (1).ToString().ToString(). They depend on comments like "0-> For Original Reporting, 2 -> For Modifications" to explain the digit. That comment probably disagrees with the void reports, which use 2. I want one named ReportingStatus type with NewRecord, Revise and Void. Each site then casts to int and pads as before, so the emitted text stays "00", "01" or "02".

The output must not change. NewRecord, Revise and Void need the values 0, 1 and 2, and AddStringToLeft stays exactly as it is. Every generator, including those not open now, has to switch over. A test should check that each report type still writes "00", "01" or "02" in the dispensing segment.